TryGetUnits can return the wrong unit when the input exactly matches one unit's abbreviation but also matches another unit's enum name when case is ignored: the enum-name match wins. Exact-case matches, whether name or abbreviation, should win over case-insensitive ones, so each abbreviation resolves to its own unit.

Right now TryGetUnits searches the LookupUnits keys in three passes. First it matches the enum name (x[0]) ignoring case, then the abbreviation (x[1]) with exact case, then the abbreviation ignoring case. The comment says exact case comes first so abbreviations that differ only in case resolve correctly. But the case-insensitive enum-name pass runs before any exact comparison. If a value's case-insensitive form equals some unit's name, that unit is picked even when another unit's abbreviation matches the value exactly.

I'll split the passes into exact-case name, exact-case abbreviation, case-insensitive name, and case-insensitive abbreviation. That keeps the existing chained FirstOrDefault style and fixes the ordering without new lookup structures. Inputs that only match loosely still resolve as before, and no match still gives Units.None and false. I'll update the comment to match. Tests should cover an exact abbreviation that also loosely matches another unit's name, a lowercased enum name, and an unknown string.